The picture viewer never releases the images it stops showing, so memory grows and files loaded from disk stay locked while you browse. Separately, pasting fails when the clipboard holds both text and an image file, as some programs copy both. Text should win.

In the picture viewer, the before/next handlers assign a new image to `ptpPicture.Image` without disposing the old one. Images opened with `Image.FromFile` probably also keep their file locked. I keep a reference to the shown image, assign the new one, and only then call `shown?.Dispose()`. Doing it in that order means the picture box never holds a disposed image, and the null case on first load is covered. The test grabs `picture.Image` before clicking `btnBefore` and asserts that reading `first.Width` afterwards throws `ArgumentException`, which is how a disposed GDI+ image responds.

In `VuePaste`, the image-file branch and the text branch both call `data.Add` with "type" and "file". When both are present, the second `Add` collides with an existing key and the paste probably reports failure. Writing through the indexer instead lets the later text branch overwrite the image entry, so text wins. The test puts text and a ".png" file drop into one `DataObject`. It then expects success and "text" as the file value. The file's contents don't matter, because that branch only base64-encodes the bytes.